The design-shear routines for helical piles take their anchor argument as the code-table anchor type. The rest of the pile analysis works with the helical anchor model type. SetStressPointDesignShearNH needs to accept the same anchor type as its sibling shear routines so callers can pass one anchor object consistently through every shear path.

SetStressPointDesignShearNH declares its Anchor parameter ByRef as CodeTables.HelicalAnchor. The sibling routines are being moved to MOD_Helical.Helical_Anchor: SetStressPointDesignShear, SetStressPointDesignShearTRM_DIP and the Texas cone variants. In SetStressPointDesignShear, member access also changes from PipeDiameter to Dp. Because the argument is ByRef, a caller holding a Helical_Anchor cannot hand it to a routine that declares the code-table type. If NH alone keeps the old type, the dispatching code would need two anchor objects or a conversion. So the fix is to change the parameter type to match the siblings, rather than adding an adapter or an overload.

The body of this routine still needs a look for any use of Anchor members. Any use of PipeDiameter, or of another name specific to the code-table type, must be renamed to its Helical_Anchor counterpart, probably Dp as in the sibling routine. Every call site of SetStressPointDesignShearNH must pass a Helical_Anchor. SetAxialStructuralCapacity also takes an array of CodeTables.HelicalAnchor, and how that lines up still needs checking. A test should check that NH shear results are unchanged for a grouted and an ungrouted pile when the anchor values are the same.